Both timeline panels trim their realized containers when items change, but the second panel depends on an internal static helper in BraverenTimelineViewTracksPanel to do it. That couples two unrelated panels. Each panel should handle its own item changes without reaching into the other's internals.

Right now BraverenTimelineViewTracksPanel.OnItemsChanged forwards to an internal static RemoveChangedContainers. That helper takes the event args and a delegate to the panel's RemoveInternalChildRange. For Remove and Replace it removes ItemUICount children starting at Position.Index. For Move it starts at OldPosition.Index. Other actions do nothing. The second panel calls the same helper, passing its own RemoveInternalChildRange. The shared logic is a single switch, so extracting it saves almost nothing, and it leaves an internal static member on one panel that exists only to serve the other. I'd rather inline the switch into each override. The alternative is a shared base class or a neutral utility type, and that is more structure than ten lines justify.

Both overrides must keep the same semantics, including using OldPosition for Move and ignoring Add and Reset. The other file needs a using for System.Collections.Specialized so it can see NotifyCollectionChangedAction. I also need to confirm nothing else calls RemoveChangedContainers before I delete it. A test should check, for each panel, that Remove, Replace and Move drop the correct child range and that Add leaves the children untouched.